Stamping a signature image onto a PDF with PdfImage.SignPDFImage, with no certificate involved, does not report Result.SUCCESS even when the stamp works. Callers then treat a good result as a failure. It should report success and return the stamped document.

ToResult turns the engine's error object into a Result by switching on its ToString() name, and it maps only "Success" to Result.SUCCESS. The engine's code for 0 has more than one name, Success and No_Error. Enum ToString on a value with aliases may give either name, so a successful image stamp can come back as "No_Error" and miss the "Success" case. I suspect the image path is where this shows up.

I could add a "No_Error" case, but relying on the name is the fragile part. Checking by value is better: if the object is non-null and Convert.ToInt32 gives 0, return SUCCESS before the switch, and drop the "Success" case. Null still goes to the switch as before. The engine enum converts cleanly. Any caller that passes a non-numeric string would now throw, so that still needs a look. The test stamps images/signature.png onto a fresh PDF on the desktop engine without a certificate. It expects SUCCESS and output that contains /Subtype/Image.